The 2.9 m roof height is typed as a bare literal in several places: the body's top beams, the legacy shop model, the roof preview, and the placement of the real roof. These have to agree, or the roof and beams drift apart when one copy changes. The height should be defined once and shared.

In this file the front and rear top beams are placed at y = 2.90 with a hard-coded value. The comment above them says this matches the 2.9 m height where the roof sits on the body. Nothing in the code ties the two together. The roof preview's localPosition and the Instantiate call in ShopRoofAssembly's code path each use their own 2.9f, and so does the legacy model's RoofCrossBeam. I'm moving the value into WorkshopLayout as RoofHeight and pointing every consumer at it. WorkshopLayout already owns the body anchor geometry, so the constant fits there, and a local const in each file would just repeat the duplication.

The legacy model's SignTop is also at 2.9f, but it is a sign part, not a roof seat, so I'm leaving it alone. The side beams at 1.98 aren't roof-related either. The existing comment here still holds because it only describes the height. A test should check that the beam Y, the preview offset and the spawn offset all equal WorkshopLayout.RoofHeight.